The names in the remote recorder and script editor code say something other than what the values do. This makes the sound-replay and pitch code harder to follow. In the recorder's command replay and panel building, each sound channel's state is called a "surface". The editor method that adds a pitch step is named as if it only fetches a message. In the pitch-edit dialog, the channel being edited is called a "pre-selected token". Rename these so each name matches its job. Behaviour must stay exactly the same.

In RemoteRecorderViewModel, the loop that replays commands up to CommandsToReview() maps each command to a sound channel through ChannelOf. "S2" maps to two and "S1" maps to one, and other values probably give null. It stores the result in a local named surface. That value is a SoundState, and the loop sets HasSound, IsPlaying, WaitsToStart, SoundPath, Pitch, IsMuted, Level and HasLevel on it. The Panel helper takes a SoundState parameter that is also called surface. Nothing here is a surface. It is a channel's sound state, so a reader has to work that out from the type each time.

The pitch button handler ends by assigning Message from editor.GetPitchMessage. That method's own summary says it adds a pitch step and may first add or select a Play, and it returns an error message or null. The name hides the fact that it changes the script. A call site that reads "get message" looks free of side effects, and that is misleading. Calling it AddPitchChange puts the action first, and the return value is still the error text or null.

In the editor's pitch-row edit, the local preSelectedToken holds selected.Identifier, or SelectedChannel when the row has no channel. It is then passed to PitchLimits.MaxAt, to DescribeChannel for the prompt and the lower-only note, and to ScriptCommand.Pitch when the row is rebuilt. In every use it is the channel whose pitch is being set, so pitchChannel says it directly. The comment above it already talks about rows falling back to the channel selected now, and it still reads correctly after the rename.

I considered going further, for example turning the switch's channel lookup into a dictionary or changing what the editor method returns. I am keeping this to names only. The replay logic has subtle ordering rules: SELECT_SOUND resets playing state, PLAY zeroes pitch, STOP clears a mute, and RESET clears the pitch of both channels. Keeping the semantics untouched keeps the risk near zero. The `continue` guards for a null channel stay the same, so sound steps with no S1 or S2 identifier are still skipped rather than applied to sound one. PITCH still clamps to MinPitch and MaxPitch, and VOLUME still shows the level unclamped.

GetPitchMessage is internal, so every caller has to be updated, and there may be others besides the one in the recorder view model. Tests that call it through InternalsVisibleTo also need a look. A project-wide search for the old name should settle this. The Panel parameter rename only affects that method. The local renames stay inside their own scopes. The parsedPitch and parsedVol pattern variables keep their names and do not clash with the new ones.

Behaviour does not change, so existing tests should pass as they are. If coverage is thin, a few tests are worth having. One should check that a pitch change through the recorder adds a step and yields null on success, and gives an error message when the script is already at SolraNexTimeline.MaxSteps. Another should replay SELECT_SOUND, PLAY and PITCH for S1 and check that the sound one panel shows the clamped pitch while sound two stays unaffected. A third should check that editing a channel-less pitch row rebuilds it with the currently selected channel.